The linked-chest network now depends on the server answering queries about chests outside the player's loaded area, but nothing pins that behaviour down. We need tests for it. The placement limit should count chests only the server knows about, and rise to 10 after the queen falls. The listing should include the chained network and far linked chests, and leave out ownerless chests, other players' private chests and chests past the chain. Another player's ward should hide a far chest. Take and store should reach far chests correctly, and a vanished chest should fail cleanly. Without tests, regressions here go unnoticed.

The existing tests in this class already build worlds with helpers like FarChest, Count, Select and Use, and a Linked prefab name. The newer server-query path in LinkedChests has no coverage yet: Query, the Known and Pillars collections, HasCore, RequestTake and RequestStore. Everything that happens beyond the player's loaded zones goes through that path, so it is the part most likely to break quietly. I'm only adding tests, not changing production code.

For the setup I'll add two small helpers. The first is a Query wrapper that calls LinkedChests.Query(true) and then steps the world twice so the server's answer arrives. The second is an Iron property that wraps a freshly created item in a NetworkItem for take requests. Stepping a fixed number of frames matches how the rest of the suite drives round trips. Polling would hide timing changes, and I'd rather have a test fail on those.

The limit test places two linked chests far away with owner 2002, so only the server can report them. At runevault_core_lvl1 one more placement succeeds and the next fails. After the defeated_queen key is set, seven more fit, and the one after that is refused. The center message must match Texts.T("rv_linked_limit", 10). This shows that the count includes the server's answer and not just loaded pieces.

The listing test builds a core with pillars at 7 and 16, which form a chain, and a stray pillar at 60. Only the chained pillars should appear in Pillars. Expected in Known are a wood chest near the core, one near the far pillar at 25, a private chest with the default owner, and a linked chest at 2000. Excluded are an ownerless wood chest (owner 0), a private chest owned by 2002, and a wood chest at 40, which sits beyond the chain's reach. I compare positions after sorting on x then z so the order of the server's answer doesn't matter. The core summary must still read 4, 0, 0: three loaded chests counted once, plus the far linked chest.

Wards get a theory over four cases. A far linked chest is hidden only when an enabled ward belongs to someone other than World.LocalId and doesn't permit the player. A disabled ward, a ward that permits the player, and the player's own ward all leave the chest listed.

Take and store cover who ends up holding the chest. When the chest owner 2002 is a peer 10 units away, the request is forwarded and ownership stays with 2002. When the owner is 500 away or not connected (ownerDistance -1, so no peer is added), the server takes the chest and the owner becomes World.LocalId. In every case the player gets 5 iron, stores 3 back, and the chest ends at 18.

The last test destroys the ZDO after querying. A store must return all 7 iron and show rv_store_failed with the localized item name "Hierro". A take must change nothing and show rv_take_failed. Known must end up empty. That pins the rule that a missing chest never swallows items and drops out of the list.